The helper that clears a refused action-bar drag sits in the inventory merge and drag-rule code, even though it is about slot handling and the visible drag state. It should live with the other slot helpers that already clear drag items, so the code stays organised by responsibility.

RefuseActionBarDrag currently sits beside the drag-source rules and MergeFromContainer. It reads gui.m_dragItem and asks SlotDragRules.SourceAllowed whether the drag may start, treating it as coming from a slot and counting it as a backpack-in-PACK case when SlotRules.Canonical(slot) is "PACK". If the source is refused, it calls gui.SetupDragItem(null, null, 0) and returns true. That clearing is the same thing the Slots class already does a few lines above its refusal-message helpers, so I'm moving the method there unchanged instead of rewriting it or splitting the check out.

Its body and its internal visibility stay the same. Callers probably still qualify it with the old class name, so I need to search for every use and point them at Slots. A test should check that a refused action-bar source leaves no drag item and returns true, and that an allowed source, or no drag at all, returns false and leaves the drag alone.